This code opens and closes its MySqlConnection through a needless cast to IDbConnection, which makes it harder to read and out of step with how the connection is used elsewhere. It should read plainly, and its behaviour must stay the same.

The method opens a MySqlConnection built from Cfg.KoneksiDefault, reads the current user's TenantId row, then closes it. Both the Open and the Close go through ((IDbConnection)connection). MySqlConnection has its own public Open and Close, and these are what the interface calls lead to. So the cast gains nothing and only adds noise, the same way the other cleanups in this batch drop the redundant (DateTime?) casts, the int? tenantId, and an unused connection. I'll call connection.Open() and connection.Close() directly.

The choice, the parameterised query, the reader and the tenant filter stay as they are. The reader is still never closed on its own, and Int32.Parse on the identifier and TenantId can still throw, but that lies outside this tidy-up. A test should confirm the query is still limited to the user's TenantId and that the connection opens and closes as before.